Card reminders and the app's general reminders share one notification id space. Each card's reminders sit at GiftCardId × 10 and the next three numbers, while the general reminders use 100, 110 and 120. So cards 10, 11 and 12 overwrite or cancel the general reminders. Card reminders should get ids that can never equal a general one.

Several other behaviours should also be pinned by regression tests, including some failure paths. The existing assertions that read results straight after an action should wait for those results instead, so the suite stops failing at random.

The delete test currently expects each card's reminders at GiftCardId × 10 through GiftCardId × 10 + 3. It checks that the first card's range is gone after deletion and that the second card's four ids remain. With that layout, card 10 takes 100 to 103, card 11 takes 110 to 113 and card 12 takes 120 to 123. Those ranges hit the general reminder ids 100, 110 and 120 that the list page schedules. A card reminder can therefore replace or cancel a general one.

I want to keep the per-card block of ten, because deletion and the switch-off path can then find a card's ids by arithmetic alone. Within the block I will start at offset 5, so a card uses GiftCardId × 10 + 5 through + 8. The general ids are multiples of ten, so no card can reach them. A separate counter or a large base offset would also avoid the clash. It would also mean storing ids per card, which the block scheme avoids. The notification controller probably needs the same +5 wherever it schedules or cancels. I still need to check every place that computes these ids, including the reminder test in the balance tests. That test now uses id = GiftCardId × 10 + 5 and waits for id + 3.

The regression test for this is CardTenRemindersLeaveTheGeneralOnes. It waits until 120 is scheduled, then calls CardReminder for cards 10 and 12, and asserts that 100, 110 and 120 are all still present. It only makes sense to assert this after the general reminders exist, so it waits for them first. The delete test also moves its ranges to +5 through +8.

The same file gains tests for other paths that had no coverage. SignInWithNoServer_ShowsTheFailure covers login and register with no server: no account email is stored, and the message never says "Completed". SearchRowPickedAgainAfterNo_AddedWithoutAdWhenAdFree picks a search row, declines, picks it again and confirms, then asserts that no interstitial ad ran. AddLinkForAnotherRegion_FindsItsCard opens an add link for card 102 while the primary region is 100. It expects the Grocery Mart row with flag101.png and no "Not found". PhotoRotationWraps_MovesStillApply rotates left four times and checks that a move still shifts ManualOffsetY by 10 and that a right rotation lands on 270. TraditionalChinesePhoneGetsTraditionalHelp expects the help's local button to read "zh-tw". The remaining tests cover:
- a reopened card whose balance survives tapping the online icon;
- a balance-tab sync that refreshes the card name to "Coffee House";
- a missing query setting, which shows "Balance check is not available" and no query page.

Each of these probably depends on a production fix in other files. I can only point the assertions at the outcome I want.

The flakiness comes from assertions that read the screen, the database or the output right after phone.Run, while the app finishes asynchronously. In the settings test I will wait for the language picker to have a selection before reading it. I will also wait for the TestMode app setting to be persisted as "true" before restarting, since a restart can otherwise lose it. The TestPage check becomes a wait. In other files, most direct Output checks become WaitForOutput.

The tests should assert exact ids and exact message text, and should never rely on timing luck. Where a test expects something not to happen, as with the missing ad or the kept balance, it should first wait for a positive signal: the detail page, the query page or the login reply. Otherwise the negative check could pass simply because the check ran too early.